When the text layer's default style is edited, the layer does not react, so the change never shows up until something else forces a refresh. The selection-drawing routine also leaves its inverted transform and its pen undisposed on every paint, leaking graphics resources. Both should be fixed.

The constructor of PointStructureLogicalTextLayer only calls MakeStyleScaleDependent and never listens to m_defStyle. Property edits on the default style therefore go unnoticed. I want to subscribe to m_defStyle.PropertyChanged right after the scale-dependent setup, with a null check in case no default style is set. The handler m_defStyle_Changed probably already exists in this class, but I still need to confirm its signature fits PropertyChangedEventHandler. I also need to check whether m_defStyle can be replaced later. If it can, the subscription must move to the new instance, or events will keep coming from the old object.

In the drawing code, graphics.Transform.Inverted() returns a new Matrix, and a Pen is created on every call. Neither is disposed. The matrix is only needed to compute m_widthSelect, so disposing it right after that is fine. I use the conditional IDisposable cast because I am not sure these wrapper types implement it. For linePen, I need to check whether the loop over Elements still draws with it. Disposing it before that use would break drawing, and a using-style scope around the loop would avoid that. A test should edit the default style and check that the layer reacts, and check that repeated draws still render lines.